Opening a drill's properties from the plan tree silently throws away that drill's own field area and rotation. They get replaced by the values stored in the field file's header, even when the edit dialog is cancelled. A drill's chosen section and turn should survive being looked at, and should change only when the user actually edits them.

In the drill edit form's load path, the existing comment already admits the cause: OpenField overwrites oDrill's section and rotation with the file header's values. The code reads FieldX/FieldY/FieldW/FieldH and Rotation back after that call, so rectSelection and comboBoxRotation end up with the file's values, and the drill object itself has been changed. Cancelling the dialog doesn't undo this. I could change OpenField not to touch the drill, but other callers probably rely on that behaviour, for example the file-picking path that resets to Horizontal. So I'll capture the drill's rectangle and rotation before OpenField and restore them afterward. Setting SelectedIndex can fire comboBoxRotation_SelectedIndexChanged, which transforms rectSelection, so I'll assign rectSelection from the saved rectangle after setting the index, then write the saved values back into the drill. The file-change path should also seed rectSelection from the drill before setting the index, so the handler transforms the right rectangle.

The test sets non-default FieldX, FieldW and a Vertical rotation on a drill. It opens the editor by double-clicking the tree, cancels, and checks that the values are unchanged.